In this view model, both GetPrintList and GetPaperSizeList build their result in a local named plist, even though one returns printer names and the other paper sizes. The shared, vague name makes each method harder to read. Give each local a name that says what it holds, with no change in behaviour.

Right now GetPrintList fills a List<string> called plist with the Name of each local print queue. It disposes the server, the collection and each queue as it goes. GetPaperSizeList also uses a list called plist, here a List<PaperSize>, which gets every paper from PrinterSettings.PaperSizes whose PaperName is not null or empty. The same name holds two different kinds of data, so a reader has to check the type to know what is being returned. I'm renaming them printerNames and paperSizes. This is in line with the checkedExts/uncheckedExts rename going into the settings view model.

This is only a rename of locals. The using blocks, the empty-name filter, the return types and what callers get back stay exactly as they are. Because both variables are local to their methods, nothing outside the file depends on them, and no rename is needed elsewhere. The build compiling is the real check. Any existing test of either method's output should pass unchanged.